When items are dropped and land on a floor, the test scene plays nothing: the FX manager only has its item impact effects, so there is no landing puff, and drop sounds, which depend on a free drop effect, never fire. The built scene should let landed items show a short puff and play their drop sound, matching the game.

Today the FX manager prefab is built with only ItemImpactFX before FXManager is added and set as m_fxManager. Nothing provides item drop effects. Since an item plays its drop sound only when a drop effect is free, a landing is silent as well as invisible. So I need an ItemDropFX component on the same FXManager object, with its m_itemDropFX array filled with a small pool of particle systems. Three children are enough for the cases the play tests care about. I add it before FXManager, as ItemImpactFX is, in case FXManager looks up its sibling components when it is added; that still needs a look.

Each particle system has to stay idle until used, so playOnAwake is off. It should be a one-shot burst: loop off, duration 0.2 and lifetime 0.3. Then a system finishes quickly and its slot frees up again. No art is needed.

The item prefabs also need a sound material and a floor-bouncing body, and the clips that AudioManager loads must exist. Those are handled in the item prefab code. A test should drop an item onto a floor and check that a drop effect plays and the drop sound fires. It should also check that a fourth drop while all three effects are busy gets neither.